The export test for the tool assumes that every JSON file in data/, except Pet, ends up in the export folder. That assumption breaks as soon as data/ holds a JSON file that is not a game table. The test should expect only the game tables the exporter writes, still leaving out Pet, so it keeps checking real round-trips instead of failing on unrelated files.

Right now the test builds its expected list from every *.json file in data/ except Pet.json. It compares that list with the files in the export folder and then checks each table. If data/ contains JSON that is not a table, the file lists no longer match. I will filter the expected list by whether the file name without its extension is a value of the LocalDataManager.Type enum, checked with Enum.IsDefined. That ties the expectation to the set of table types the game defines, which the exporter probably uses too. Keeping a second hard-coded exclusion list next to the Pet exception would drift out of date. The Pet exclusion stays, because its rows have no JSON writer.

In a related fix, StageWeaponRateData.GetJsonData writes "index" in place of "Index", so its rows load back through SetJson. That matters because the per-table loop in this test probably reloads each exported table. The test should still check that the exported file names match the filtered list exactly, and that each listed table round-trips.